GetEntryVersion in RichMediaAnnotationElement and the other element classes treats PDFVersion.Unknown as "the base class does not recognise this entry", but the agreed "no version" value is PDFVersion.None. The overrides should use that same value so the chain falls through correctly and callers get a consistent answer.

Right now RichMediaAnnotationElement.GetEntryVersion asks base.GetEntryVersion first and returns its result unless it equals PDFVersion.Unknown. Only then does it compare the entry against three names from am.bkj, each mapped to PDF17Extension3. Anything else returns Unknown. The base class probably reports an unrecognised entry as PDFVersion.None now. If so, None never equals Unknown, the early return fires, and the three RichMedia entries never get their extension version. An unmatched entry would also come back as Unknown while the rest of the chain expects None.

I'll switch both the guard and the final return to PDFVersion.None. Accepting either value would blur two meanings, so I want a single sentinel. Every override follows the same pattern, so each one needs the same swap, and nearby comments that still say "Unknown" should probably be updated too. A test should check three things: each of the three entries returns PDF17Extension3, an entry the base knows keeps the base's version, and an unknown name returns None.